This rendering code has accumulated dead weight that obscures what it actually does. drawLabelInfo computes a "should draw" flag from the mouse position that nothing uses. translatePoint computes several intermediate values, including an angle, that never feed its result, and its comments contain typos. GetAspectType also has a redundant cast. I want these cleaned out so the geometry is readable and compiler warnings go away, with identical behaviour.

In translatePoint, only d, r and k feed the result. yd and xd come from yval * k and xval * k, rounded to two places. The other locals never reach the returned point: nr, ny, the sign sx with its zero special case, sy and the Math.Asin angle yAngle. Removing them also drops the division yval / d. When both coordinates are zero, d is zero, so that division already produced a value nobody read. The comments on d and r say "cirtular", "radical" and "pojnt"; I'll fix them to "circular", "radial" and "point". In drawLabelInfo, drawit is set by comparing mousePosX with half of this.Width for each eyeIndex, but the loop over dimY and dimX never reads it. I'm not adding a use for it, because that would change which labels appear. In GetAspectType, the second cast to double is redundant because the numerator is already a double, so the division is floating-point either way.

Nothing else depends on these locals, since they are method-scoped. The main check is that translatePoint returns the same points as before, and that GetAspectType gives the same results on either side of the 1.4 threshold, for example 1016×734 and 1920×1080. A regression test should feed translatePoint a few inputs, including the origin and points on both axes, and compare the outputs with the current ones.